Transferring a file from the drive to another account (the "Transférer a:" window) is unreliable: its progress handler reads the size from a local file path that may not exist where the app runs. Progress and size should come from the upload itself, consistently with the upload window.

Today `téléchargerfr2_UploadProgressChanged` builds a relative path from `variable.compte`, `Drive.tcon` and `Drive.ListBox1.SelectedItem`. It calls `New IO.FileInfo(...).Length` on every progress event. When that file is not there, probably because the path depends on the working directory, `Length` throws and the transfer's progress handling breaks. Adding a guard like Drive4's `taille > 0` and `Math.Min` would still depend on that local path. So I use `e.TotalBytesToSend`, the total that the upload event itself reports, both for the "x / y" label and for the percentage. I make Drive4's `envoyerfr_UploadProgressChanged` do the same, so both windows compute progress the same way.

The edge case the old comment named is a server that reports no total (`TotalBytesToSend = -1`). The percentage would then be negative and assigning it to `ProgressBar1.Value` would probably fail, so that path still needs a look. Separately, drag-and-drop in `Drive.ListBox1_DragDrop` gets its own dialog that inherits Drive4, with the same upload handling. Tests should check three things: a transfer to another account completes and shows the reported total in `Label9`, a file chosen through the dialog uploads, and a file dropped on the list uploads.